The client proxy code is cluttered with dead assignments and unused locals. Objects get created only to be overwritten by a deserialized result on the next line. Service responses get captured and read but never used. Variables are declared and never touched. This noise hides what each call actually returns and probably trips compiler or analyzer warnings. The wanted outcome is the same proxy behaviour, with every value the code keeps actually being used.

In the token retrieval, a new TokenResponseData is created and then replaced straight away by the result of CommonFunctions.DeserializeObject. The throwaway instance is never read. In the method that posts and always returns true, the ServiceResponse is stored and its Output is copied into a local on a 200 status. Nothing reads that local, and the method returns true either way. Failures come only as exceptions from ServiceCall, so I can keep the call purely for its side effects and drop the capture and the status branch. In the user-preference method, the `response` local initialised to string.Empty is unused, while serviceResponse is still checked there.

I am folding declaration and deserialization into a single statement instead of keeping the "new then assign" pattern. The default instance is never observed, so removing it changes nothing except skipping one constructor call. The same pattern shows up across sibling proxy files, such as the job status and detail downloads, the version checks and the template fetch. Another sibling file, the work folder item update, also builds HttpWebRequest objects that are never sent, and I am cleaning them in the same pass. A null deserialization result behaves as before, because the placeholder was overwritten anyway. Tests should pin down that the token array is still filled from AppToken and SessionToken, and that the always-true method still returns true and still propagates ServiceCall exceptions.